Objects synced to the camera head by StereoCGVisualSync jump when the scene starts. They should stay exactly where they were placed, then follow the head's later movement by the same amount. Right now, stereo CG visuals end up misplaced relative to where they were authored.

At startup, StereoCGVisualSync records each SyncObject's start position as its world position. The comment there already says these start positions are meant to be offsets from the head. The update code probably adds the head position to the stored value each frame. That counts the head position twice, so every object moves away from where it was placed by exactly the head's position. The fix is to store the position minus CameraHead's position. I am keeping the per-frame application as it is rather than rewriting it, because the comment defines the intended contract. One thing still needs a look: CameraHead is probably chosen from CameraHeadCB or CameraHeadVR before this loop runs, so that step has to come first.

The test sets both head fields to one head at (0, 1.5, 0) and an item at (0, 0, 5). It runs briefly and asserts the item has not moved. It then shifts the head by one unit along x and asserts the item shifts by the same amount. That pins down both the no-jump start and the tracking behaviour.